Unbinding a bound sword from the inventory bag, with no hero selected, goes wrong after the unbind itself. The item becomes unbound on the server, but the tooltip does not reopen cleanly with its new state. The reopen path assumes a character context, and that is null when the tooltip came from the bag. After a successful unbind from the bag, the tooltip should stay open and show the item as unbound, with no unbind button.

After the success dialog, the unbind handler in the tooltip reopens itself through `Open(cachedInventoryItem as EquipItem, cachedCharacterItem)`. Its own comment says this needs a non-null `cachedCharacterItem`. When the tooltip is opened by clicking a slot in the inventory popup's panel, there is probably no character item cached, so that overload gets null. The layout then isn't rebuilt with the new bind state, or the reopen fails outright. The fix is to branch on `cachedCharacterItem`. With a character context I keep the equip overload. Without one I call the generic `Open(cachedInventoryItem)`, which rebuilds the plain item layout. I considered making up a character item for the bag case, but a bag item has no hero context to invent, and the generic overload already exists for exactly this case. I still need to check that the generic `Open` sets up the equip sub-page, so that its unbind button reflects the new `bindState`.

The test seeds an account with a guardian and a sword (item code 8101) bound to that guardian. It opens the Guardian heroes' inventory popup, clicks the sword's slot, and checks that the equip sub-page's `unBindButton` is active. It then presses the unbind button, answers the confirm dialog, flushes the server call, and answers the success dialog. Finally it asserts three things: the server item's `bindState` is 0, the tooltip is still open, and the unbind button is now hidden.